The Custom Report steps cannot yet cover issue 86. A family of two adults and a child shows up twice in the custom report's preview list: once by its adults, and once as the child alone. The run then prints the family twice. The steps can only tick a finance field as the extra field, not a grouped field such as "Adult Names Combined". They also never report what the preview offers. Both are needed so a test can catch the duplicate entry and the doubled run.

Today the objects dialog handler ticks the two data fields and "Page Header". When the job has a fourth field, it looks that field up only in `Finance_objects`. A grouped name such as "Adult Names Combined" is not in that list, so `FindStringExact` probably returns -1, and `SetItemChecked(-1, …)` would likely throw rather than tick anything. I will pick the list first. If `Grouped_objects` finds the name (its index is above -1), I use that list; otherwise I use `Finance_objects`, so the existing finance jobs behave as before. A name found in both lists would go to the grouped one. That seems acceptable, but I should check that no finance field shares a grouped field's name. I also need to update the summary comment, which describes job line 4 as a finance field only.

For the preview, I will `Say` the items of `preview.Available_Members` joined by "|", under a "PREVIEW LIST" prefix, before the run is triggered. This probably assumes the list is filled when the window loads; that needs a look. The test should add "Ashford|Peter|Mary|Sam" through Add a Family, then run report 22 with "Names" and "Adult Names Combined". It should assert that the preview list is exactly "Ashford Peter & Mary", with no separate entry for Sam. It should also assert that page 1 reads "Ashford|Peter|Peter & Mary" and not the adults' names twice.